The dispatcher-aware collection's OnCollectionChanged override, and the Translator's culture-change event, use opaque local and field names such as ncceh, dispatcherObject, eh, handler2 and handler3. These names hide what each value holds, which makes the threading logic hard to review or change safely. The names should describe their roles, and behaviour must stay exactly as it is.

In OnCollectionChanged the handler snapshot is called ncceh, and the value taken from the first handler whose target is a DispatcherObject is called dispatcherObject. That second name is misleading, because it holds a Dispatcher, not a DispatcherObject. I rename them to handlers and dispatcher. The logic stays the same. A non-null dispatcher without access marshals synchronously via Invoke at DataBind priority and re-enters the method. Otherwise every delegate from GetInvocationList is invoked on the raising thread. I leave the comments and the unused anonymous Handlr member alone. Dropping that member would be a separate clean-up, and this change is renaming only.

The Translator event gets the same treatment. The backing field eh becomes cultureChanged. In the lock-free add and remove loops, handler2 becomes current and handler3 becomes updated, so the CompareExchange retry reads as "swap updated in if the field still equals current". The comparand logic and the loop condition stay the same, and the culture setter still raises the event only when the field is non-null. Everything renamed is local or private, so no callers should break, though a build is the check. Existing tests on cross-thread collection notification and culture-change raising should pass unchanged. No new test is needed beyond confirming that behaviour is identical.